An agent that sends web-service requests keeps only the handler of the most recent request. When two requests on the same agent overlap, an earlier reply goes to the later caller's handler, and one caller may never hear back. A failure while sending is also only logged. The handler is never called, and the leased connection may not go back to the pool. Each request should report its own reply, or an error, to the handler it was sent with. A failed send should return its connection and still answer the caller, so that callers waiting on a reply do not hang.

The agent keeps a single field, bwsResponseHandler, which both ExecuteCommand overloads overwrite before they lease a connector and fire the call. ProcessCommandResponse reads that field when a reply arrives. Two overlapping calls on one EWSAgent therefore share a slot: the second assignment wins, both replies go to the second handler, and the first caller's handler is never invoked. The comment on the field already admits this. It is a problem because callers such as the business layer wait on the handler to finish a task, and an unanswered handler means a wait that never completes.

The fix I prefer is to drop the field entirely and pass the handler through. The lambda given to FireQuery/FireQueryImmediate can close over receivedResponse, so I can hand it to ProcessCommandResponse as an extra parameter. Each reply then reaches the handler of the request that produced it. A lock around the field, or a queue of handlers, would still pair replies with the wrong caller when replies come back out of order. The closure ties each reply to its request with no shared state.

The catch blocks are the second problem. Today an exception clears BootStrapper.Cookie, logs, and returns. If it is thrown after GetConnection succeeds, the slot stays marked used, probably until ReleaseHungConnectors reclaims it. To fix that I move the bwsConnector declaration out of the try, so the catch can Free its PoolIndex when it is non-null. I also want the caller answered, so the catch calls ProcessCommandResponse with a synthetic HttpResponseEventArgs(null, null, ResponseCode.UnexpectedError). That relies on ProcessCommandResponse handling null content for an error code, which needs a look. I should also check that Free is safe if the exception came after the reply callback had already freed the slot. One case I am leaving as it is: when the pool has no free connector, nothing is sent and the handler is still not called. The existing comment says so.

The same pattern is needed lower down. The connector's packet-building catch blocks should call the response handler with UnexpectedError and return, rather than only logging. Otherwise an empty or missing packet is sent, or nothing answers. GetConnection also needs to take the same lock as Free, so that two concurrent leases cannot claim one slot. If they did, overlapping requests would collide on one connector even after the handler fix. BWSAgent probably carries the same last-handler field and needs the same treatment.

A test should fire two GetSBOVersionAndStoreIt calls back to back on one agent, for both BWSAgent and EWSAgent. Each call gets its own completion source, and the test asserts that both complete within a timeout, so a lost handler shows up as a failed wait. A second test should force a failing path, for example a cleared cookie and a wrong password, and check that the caller still gets an answer instead of hanging.